A window that hides itself, for example through its own close button, disappears but the window stack is never told. The stack keeps that window as current, so the screen state goes stale. Such a self-close should act like going back, returning to the previous screen.

Today `AbstractWindowManager` runs the `onComplete` callback when hiding finishes, if one was given, and otherwise does nothing. The comment I am adding records the assumption that the window stack always passes `onComplete` when it hides a window. A null callback therefore means the window closed itself, outside the stack. That is the case where the stack's idea of the current screen drifts. Rather than make every panel or close button know about the stack, I handle it once in the base class: in the null branch I fire the existing `OnBack` signal, the same path a back action takes. The stack then pops the window as usual. The signal's namespace needs importing, and Zenject is needed for the field injection.

Some managers may be built without going through injection. I use `_onBack?.Fire()` so an unset field is skipped rather than throwing. It is worth checking whether Zenject would still complain about a missing `OnBack` binding in any context. The stack-driven hide must not fire back a second time, because it always supplies `onComplete`. A test should cover both paths. First, clicking a window's own `_close` returns to the previous screen. Second, hiding through the stack does not pop twice.